There is no simple way to tell whether a DCT driver module part number refers to an instrument reached over TCP/IP. Callers that must decide whether such a module belongs on a TCP/IP DCT master's network need a single, reliable check on the part number.

The string extensions on part numbers already cover DCT drivers. IsDriverDct recognises a driver module, and the method just above resolves a part number to its instrument's DriverName through the driver manager. IsOldDriverDctRtu handles legacy RTU prefixes. None of them says how the driver's instrument is connected. Prefix matching cannot answer that, because the connection type lives on the instrument definition. So the new check has to ask DriverDctManager.Instance.ProcessGetInstrument for the instrument and compare its ConnectionType with GeneralEnum.ConnectionType.TcpIp.

I guard with IsDriverDct first, so non-DCT strings never reach the manager. I use null-conditional access so that a missing lookup result or a missing Instrument gives false rather than throwing. Callers, probably in the add-module wizard, still need a look to decide where to use this. Tests should pin down four cases: a TCP/IP driver returns true, a serial or RTU driver returns false, an unknown driver returns false, and a non-DCT or null part number returns false.